The event-log check for module dialogs is copied out by hand in each test: tick the log option, run a command, look for it in lstEvent, check the saved log text, click Clear, expect an empty list. The 7050 and VW08 tests repeat these steps. I want one shared check so the copies cannot drift apart and new modules can reuse it.

Right now the 7050 DIO test sets ckLogOption to checked and clicks btnClrLatch. It then asserts that some lstEvent item contains "Clear DI Latch[ $01C ]" and that SavedLog(form, "7050") contains the same text. Last it clicks btnClear and asserts the list is empty. The VW08 test runs the same sequence around ReadChannel3. The only differences are the module id, the action, the text expected in the list and the text expected in the saved log. In VW08 these two texts differ: Read Frequency in the list, Read Resistance in the saved log. So the shared helper needs separate listed and saved arguments, not one string.

I'll put the helper in the Dialogs class next to SavedLog. It takes the form, the module id, an Action for the work, and the two strings. In VW08 the log option now gets ticked inside the helper, after the cboVWAddress selection rather than before. That order probably doesn't matter, but it should be checked. The assertions themselves stay the same, so both tests should still pass as they do now.